Several handlers in Scene_MainMenu use local variables named `flag`, `array`, `num` and `flg`. These names say nothing about what the value means. One is whether the daily-login stamp dialog was opened. One is whether the horse's nickname was already unlocked. One is the sorted owners-cup point list. One is the combined day-and-block reward key. Anyone reading or changing these paths has to work the meaning out from context. Please give these locals names that state their purpose. Behaviour must stay exactly the same. This is a readability-only cleanup, like the one going through the other menu and UI scripts.

I'm starting with the daily-login path. It sets a local `flag` to true when it finds a `mDailyLoginData` entry with a nonzero `mReceiveReward`. In that case it instantiates `stampPrefab` into `dialog_` and breaks. If the flag is still false after the loop, it moves `mode_` to `MODE.MODE_OWNERRANK`. So `flag` really means "a stamp dialog was shown", and I'll call it `stampShown`.

In the nickname path, `flag` starts true and is overwritten only when `horseObj` is non-null. It takes the bit from `mNickNameFlag` at index `mObjectType - 15000`. When it is false, the code replaces `dialog_` with an `ItemGetDialog` that calls back to `onClickDispNickName`. The bit is true when the nickname is already held, so `hasNickName` fits. Its default of true also reads correctly: with no horse there is nothing to show.

In the owners-cup reward handler, `array` is `result.mPointInfo` sorted with `VsDataParam.CompareByInt`, so I'll name it `pointInfos`. Inside the loop, `num` is `long.Parse` of the day string followed by the block type. It is compared against `rewardNum` and then stored in `insertNum`. That makes it a key identifying a reward already seen, so I'll call it `rewardKey`. I'm leaving `flg` as is for now. It checks whether the last sorted entry has `mBlockType == 4`, and I can't tell its intent well enough from this hunk to name it confidently. A wrong name would be worse than a vague one. `listdat`, `nums` and `insertNum` also stay as they are.

I could go further and pull these blocks into helper methods, or change the nickname default. I'm choosing not to, because the goal is zero behaviour change. Plain local renames are scoped to their blocks, so they can't affect callers or serialized state.

Two risks remain. First, a new name could shadow or clash with a field or another local in the same method. `stampShown`, `hasNickName`, `pointInfos` and `rewardKey` need checking against the class's members, but none should collide. Second, I have to catch every use of each old name. Missing one would either fail to compile or, worse, bind to an outer variable. The `foreach` over `pointInfos`, the `flg` expression, and the later `insertNum = rewardKey` assignment all need updating together.

No new test logic is needed; the compile plus existing behaviour is the check. If I verify by hand, the cases to cover are these. A login entry with a pending reward still opens the stamp dialog, and with none pending the mode still moves to owner rank. A horse without its nickname bit still gets the ItemGetDialog. Owners-cup rewards still animate only for keys greater than the stored value.